The order-meeting "商品订货" (products) and "门店订货" (stores) screens each carry their own copy of the same activity-driven paging logic. That logic hosts the activity picker, provides a query command, wires init and load to the picker, and on each page fetch checks for a selected activity, fills the grid with numbered rows, or clears the grid and shows an error. Any fix to one screen has to be repeated by hand in the other, and the two can drift apart. Both screens should share this behaviour and keep it identical. The only difference between them should be which list they fetch.

Right now the product screen's view model derives directly from BaseDataGridViewModel over ShowOrderMeetingRowModel<Product990>. It builds an OrderMeetingListViewModel in its constructor and calls RefreshShowList when the selected activity changes. It exposes OrderMeeting and a lazily created QueryCmd bound to RefreshShowList. It forwards OnInit and OnLoaded to the picker's InitializedCmd and LoadedCmd. LoadDataForPagination sets LoadedAndNoOne when no activity is selected. Otherwise it calls OrderMeetingManager.GetProductFromList. On success it copies totalCount and totalPage into CurrentPagination and projects the list into rows numbered from 1. On failure it clears ShowList, sets Error and shows the message with the "提示" title. The store screen does the same thing with Store990 and GetStoreFromList. The only real difference between them is the fetch call.

I'll pull everything shared into an abstract generic base over the row element type T, constrained to class. It owns OrderMeeting, QueryCmd, the init and load forwarding, and the whole LoadDataForPagination body. It declares one abstract hook that takes the activity id and a callback of the same shape the manager methods already use, Action<bool, string, R990OrderMeeting<T>>. Then each subclass's override is a one-liner that hands CurrentPagination, the id and the callback straight to its manager method. I'm choosing inheritance over composing a helper object because both classes already sit on BaseDataGridViewModel and depend on its protected members: ShowList, LoadingStatus, CurrentPagination, DialogService. A base class can reach those without plumbing. Keeping the manager's callback signature means no adapter is needed. I'm not making the fetch a delegate passed to the constructor, because a virtual hook matches how the classes already override OnInit and LoadDataForPagination.

Edge cases to keep exactly as they are now. A missing selected activity still short-circuits before any fetch. A null data.list still becomes an empty array, which is why the base needs `new T[0]` and the class constraint fits. Sort indices still restart at 1 for each page. The view bindings to OrderMeeting and QueryCmd keep working because the public names and types don't move. ExportFieldMapping, the per-screen commands (ShowStoreCmd, ShowProductCmd, PayVoucherCmd) and the per-screen lists (StoreList, ProductList) stay in the subclasses. System.Linq and the QuavoTor pagination and extension usings move to the base, so the subclasses drop them. I should check that OrderMeetingListViewModel exposes no other members the subclasses relied on.

A test should pin down four things on each screen. With no activity, LoadingStatus ends as LoadedAndNoOne and no fetch happens. A successful fetch sets the pagination totals and numbers the rows 1..n. A null list gives an empty grid. A failure clears the rows, sets Error and shows the message.